The window tests build the hh:mm:ss countdown string by hand in several places, joining the hour, minute and second labels each time. One shared way to read the displayed countdown is wanted, so every assertion checks it the same way. The shutdown-log helper should also lose its unneeded count option.

Several assertions in MainTests join main.lbHr.Text, lbMin.Text and lbSec.Text with colons before comparing to strings like "02:10:00" or "00:05:00". If the label layout or format ever changes, each copy has to be fixed. I'll put a small helper in the UI module that takes the main form and returns the joined text, then switch those assertions to it. I want it beside ShowMain, RunToZero and Logged so the tests keep one place for reading the window.

While I'm there, Logged takes an optional count and waits until the log has at least that many lines. The callers I'm touching call it with no argument, so the parameter is probably unneeded. I'll drop it and wait for more than zero lines, keeping the five-second limit and the empty-array fallback. I still need to check that no other test passes a count.